The texture-coordinate clip layer array and the solid-color clip layer array both keep their pixel-stage constant buffer in a field named `clupBuffer`. That name looks like a typo. The buffer carries the clip range together with the final alpha or color, so a reader searching for "clip" misses it and has to stop and work out what "clup" means. I'd like the field in both classes to have a name that says it holds clip data. Nothing should change at runtime: the buffer layout, the bindings, the write order and disposal all stay as they are.

Both clip layer arrays hold two dynamic constant buffers. `texTransformBuffer` is a Matrix bound to the vertex stage at slot 0. The second buffer is named `clupBuffer` and is bound to the pixel stage at slot 0. In the texture-coords class it is created as a Vector3: the clip range goes in X and Y, and Z holds the item alpha multiplied by the layer opacity. In the solid-color class it is created as the `cb` struct with `clip` and `color` fields. In each draw loop it is rewritten for every item before that item's geometry is drawn, and `Dispose` releases it through `Utilities.SafeDispose`. The only problem is the name. "clup" is probably a misspelling of "clip", and it hides what the buffer is for.

The fix is to rename the field to `clipBuffer` everywhere it appears, in both classes together, so they keep reading as parallel implementations. Within each class that means the declaration, the creation in the constructor, the pixel-stage `AttachConstantBuffer` call, the per-item `WriteConstantBuffer` call and the `SafeDispose` call. I could choose something more descriptive, such as a name that mentions alpha or color, but the two classes store different payloads in that slot. "clip" is what they share, and it matches the existing `clipValues` array. Renaming the `cb` struct or the oddly spelled `SloidColorClipLayerArray` class is out of scope. Either would reach beyond the private field and could affect callers.

Both fields are private, so no outside code should reference them. A quick project-wide search for `clupBuffer` will still confirm that, including any reflection or debug tooling that looks members up by name. No behaviour changes: the binding slot, the stage flags, the buffer types and the write sequence stay the same. Tests therefore don't need new assertions. Existing rendering tests for both layer arrays should pass unchanged, and a successful build, with no remaining `clupBuffer` references, is the real check.